In a scene, telemetry is only described on paper today. There is a list of telemetry columns over the data bus, but no scene-level service that records those columns to the telemetry file each frame or lets other parts of the simulator read the live values by id. The vehicle's telemetry filter should also count: columns it excludes must be missing from the file and from reads. The wanted outcome is a scene telemetry service that does all of this, starts and stops with the exercise, and is covered by tests on the live bus with a real vehicle.

The test file already covers the telemetry column definitions. One test checks that TelemetryConfig.GetDataForId(TelemetryId.HandBrake) renders "0". What it lacks is anything that treats the scene service as a whole: bus values going into the persistent file and out through IGlobalTelemetryService. The new service resolves TelemetryConfig.GetConfig(busService, vehicleService.StaticInfo.TelemetryFilter) in InitializeInScene. It traces a header line and then a value line on every Tick, and it subscribes itself to the global service until OnExerciseEndInScene. These tests need to exercise that whole path.

The service depends on a real vehicle's static info, so I need a truck from the vehicle database. Another test in this file already builds a DiContainer, binds VehicleDatabaseService from the "VehicleDatabase" prefab resource, runs GlobalInitialization and picks MenuKey.Truck_with_Trailer. I'll move that into a Truck() helper and have the older test call it, so there is one way to get the vehicle. That older test sets Application.dataPath to the repo's data folder before it loads anything. The new tests call Truck() without doing that, so I still need to confirm that dataPath points at the data folder when they run.

For the service, I'd rather resolve it through a small container than construct it by hand, because its fields use [Inject]. The container gets the live bus, a fake IConfiguration whose GetStrValue returns a fresh temp folder so that BasicPersistentService probably writes there, a fake IVehicleService returning the truck as StaticInfo, and a plain GlobalTelemetryService instance I can query directly. I bind TelemetryService as both ITelemetryService and ITickable with AsSingle, so that resolving ITickable ticks the same instance. To read the file I dispose the persistent service, which should flush it. Then I expect exactly one Telemetry_*.txt, split it on ';', and delete the folder.

The first test writes Velocity 42.5 and HandBrake true to the bus, then ticks once. The global service should report 42.5 and 1. The file should have exactly two lines, a header and one row of the same width. The "Speed" column should read "42,5", with a decimal comma, which is what ToValueString produces. "HandBrake" should read "1". After OnExerciseEndInScene the global service must no longer be subscribed, because that is what ends the service's lifetime.

The second test covers the filter. I create a TelemetryFilter whose idsToAvoid holds Velocity's id. I write it into the truck's UserVehicle values under VariableId.Telemetry as an Object-typed variable, and I expect StaticInfo.TelemetryFilter to pick it up from there, which still needs checking. With the filter in place, TryGetValue for Velocity must fail, since a filtered column counts the same as an unknown one. HandBrake must still succeed, which shows that the filter drops only what it names. "Speed" must be absent from the header.

A few edge cases are settled by how the service is built. Tick does nothing before InitializeInScene because IsServiceReady guards it. TryGetValue returns false with 0 both before the start and for filtered ids. Columns are matched against GetDataForId by identity. The tests don't cover reads before initialization. They concentrate on the live path, the single value row and the filter, which are the behaviours the file and the global reads depend on.